When the sync server is started with a bad command line, for example asking for help, passing an unknown switch, leaving out the database file, port or broadcast port, or giving a switch without a value or with a non-number where a number is needed, the problem is reported as a licensing error. That misleads anyone setting up the server into thinking the product is unlicensed when they only mistyped an argument. These usage problems should be raised as ordinary report errors that carry the same messages as today, so they are shown as usage help and not as a licensing failure.

Today the command line parser in App.Catalog throws UnlicensedException in every failure path. The help switch (c_constHELP_SHORT) throws it with c_msgHELP. An unrecognised argument throws it with the argument plus c_msgINVALID_PARAMETER. After the whole line is read, a missing database filename, port or broadcast port throws it with the "To use the kitBase 2 Sync Server the …" text, and only the first missing switch is reported. GetStringParameter throws it when a switch is in last position, and GetIntegerParameter throws it when int.TryParse fails. None of these have anything to do with licensing.

The cause is the wrong exception type, not the messages or the control flow, so I keep the shape of the parser as it is. Every path still throws and still builds the same string, and the order-independent checks after the loop stay the same. I replace the type with ReportDisabledException, which probably lives in the Support namespace. The new sync server classes already pull that namespace in, so I add a using Support at the top of the file. I considered making a dedicated command-line exception class. A report-style exception that already exists fits better with how the rest of the server reports failures, and it avoids adding another type that the caller would have to learn. The XML doc on GetIntegerParameter names the exception in its cref, so I update that as well. One subtle case is that a missing value after an integer switch goes through GetStringParameter first and gets the string-expected message, not the integer one. The existing comment describes this, and it does not change.

The caller that runs the parser at server start probably catches UnlicensedException to show the message and exit. That handler needs a look so that it catches the new type and presents the text as usage help. Otherwise a typo would now surface as an unhandled exception. I also need to check that nothing else in this file still throws the old type for a usage problem.

Tests should pin down that each failure path throws ReportDisabledException with the exact message it has today. That covers the help switch returning c_msgHELP, an unknown switch echoed with the invalid-parameter text, each missing required switch reported in the order database, port, then broadcast port, a switch in last position giving the string-expected message, and "/port abc" giving the switch as typed followed by the integer-expected text. A valid line in any switch order should still parse without throwing.